The BDGENTR intake test for the harvest intake 900510 puts its must into tank D005B. The intake's deposit grid is now expected to offer only tanks that can take must. The new lookup test treats D005B as a barrel stack that the grid refuses, and D005E as a tank it accepts. So the existing test's scenario no longer describes a valid intake. It should use a tank the grid admits, D005E. The test would then keep checking what it was written for: the net, the variety line, the wine's item and the quantity left in the tank.

The existing test opens intake 900510 and writes "D005B" into a new row of jsgDepositos. It sets the item to V001-ART and the quantity to 1250, then saves. After saving it looks up the BdgEntradaDeposito row with IDDeposito = 'D005B' and Cantidad = 1250. It checks that the wine's IDArticulo is V001-ART and that BdgDepositoVino for ("D005B", IDVino) holds 1250. The new lookup test states that D005B is a barrel stack the deposit lookup refuses. It writes D005B under Pantallas.Responder and expects zero rows. D005E, by contrast, is accepted. Under that rule my test's first write would be rejected, or would raise a message inside SinMensajes. The later row selection would then find nothing.

The least invasive fix is to keep the scenario and swap the tank to D005E everywhere it appears. That means the write, the Select filter, the BdgDepositoVino key, and the explanatory comment, so they all agree. I could instead seed a different tank, but D005E is already a tank the other tests use. The new lookup test describes it as 1000 l and empty. Here 1250 exceeds that capacity, so the row may get the no-room style. That is formatting, though, and probably does not block the save, since the lookup test's 3000 line is accepted silently. Still, whether the save accepts an over-capacity quantity needs a look.

One edge case is shared state. The other new test seeds a BdgEntradaDeposito line for intake 900520 in D005E with 500. Filtering on IDEntrada 900510 plus Cantidad 1250 keeps my row distinct. The BdgDepositoVino lookup is keyed by the wine, so it should be unaffected too. The test should still pin down the net on the intake and the variety, the wine's item, and 1250 in D005E for that wine.